When the lobby's operator preview is asked to show an operator a second time while the first request is still loading, two operator models can end up under the same spawn point. The preview should only ever show one operator, however quickly requests arrive.

In OperatorPreview, ShowOperator and the overload that takes only an operatorId both await ClearSpawns and then set _spawnLock back to false before awaiting CreateOperator. Creating the operator is the slow, asynchronous part. So the lock is already released while the model is still loading. A second call arriving in that window probably gets past the lock check at the top of the method and spawns a second PlayerMobView next to the first. The fix is to release _spawnLock only after CreateOperator has finished, in both methods. The lock then covers the whole clear-and-create sequence rather than just the clear.

Holding the lock longer makes a gap visible elsewhere. The primary and secondary weapon display methods look up a PlayerMobView under the spawn and use it straight away. While an operator is still loading, that lookup can come back null, so both methods need to return early in that case. A test should build an OperatorPreview with one spawn and call ShowOperator twice with the same operator without awaiting. It should run the engine until neither task is pending, then assert that exactly one PlayerMobView sits under the spawn.